Undoing an "ignore" or "ignore all" in the spell checker is not possible today. The ignore event only reports whether all occurrences were ignored and which bad word was involved. Undo needs more: the checker state to return to, and which text box the word was in. Ignore should be undoable the same way add and change will be.

Right now WordIgnoredEventArgs holds just the `all` flag and the BadWord. A listener that wants to undo the ignore can't tell which text box it happened in, and can't tell what checker state to restore. Add and change get the same extra data, so the three event args should share one interface, IUndoableWordEventArgs. That way undo code can treat them all alike instead of type-switching. I'll give this class a read-only UndoableState of type RapidSpellChecker.State, plus a TextBox typed as object, both defaulting to null. I'll also add a second constructor that takes them alongside all and badWord.

The existing two-argument constructor stays, so current callers still compile. Events raised through it simply carry nulls, and undo consumers must handle that case. The interface itself, and the places that raise ignore events, still need updating so they pass the state from GetUndoableStatePoint and the box. A test should check that both values round-trip through the new constructor, and that they are null through the old one.